The bootstrap test file in Renvatra.Tests carries many using directives that nothing in it references any more. This adds compiler and IDE noise and hides which namespaces the tests actually depend on. Only the imports the file really uses should remain.

The test file under the Renvatra.Tests.Bootstrap namespace imports System, System.Linq, System.Threading, Autofac.Core, BRITEVEX.Arena.Init, BRITEVEX.Shared, BRITEVEX.Shared.Settings, BRITEVEX.Shared.Common.Views.Overlays, RemoteResources, Evtero.Src.Utils and Renvatra.Start. Other changes in the project probably moved or dropped whatever these namespaces supplied, so they are probably unused now. I will trim the list down to what the remaining test code still needs, keeping System.IO, System.Reflection, Android, Autofac, the Arena, Lobby, Common.Model and Deeplinking namespaces, SYDENOR.Common.Network and Xunit.

Before removing each directive I still need to check the body. Extension methods such as LINQ calls, or an unqualified type like Guid or Thread, would quietly depend on System, System.Threading or System.Linq. Removing directives changes no behaviour. The check is that the project compiles with no unresolved types and the existing bootstrap tests still pass, so no new test is needed.